The development report shows empty XML summaries and remarks for constructors, even when the documentation file has notes for them. The lookup can also attach the wrong notes. A method whose name is a prefix of another member's name, such as Bar next to BarBaz, can pick up BarBaz's notes if BarBaz comes first in the file. Constructors should show their own documented summary and remarks. A member should only take notes whose ID is its own, with or without a parameter list or generic arity, so the report stays trustworthy.

Right now the member switch lets Constructor fall through to the Method case. That gives the "M:" prefix and "." + Name. Reflection names a constructor ".ctor" (or ".cctor" for the static one), so the key becomes "M:Dalledex.Foo..ctor". Documentation IDs spell these "#ctor" and "#cctor", so the key never matches and constructors always come out empty. The XPath then uses starts-with on the whole key. That is what lets "M:Dalledex.Foo.Bar" hit "M:Dalledex.Foo.Bar(System.String)", but it also lets it hit "M:Dalledex.Foo.BarBaz…". Since SelectSingleNode takes the first match in document order, a neighbour's notes can win.

For constructors I give the case its own line. It keeps "M:" and replaces '.' with '#' in Name, which turns ".ctor" into "#ctor" and ".cctor" into "#cctor". For matching, I don't want a looser or a separate lookup. I tighten the predicate: the @name equals the key, or starts with the key followed by "(" for a parameter list, or by "``" for generic method arity. Anything else that merely shares the prefix is rejected. I build the key and the predicate once and reuse them for both the summary and the remarks query, so the two cannot drift apart. Overloads still all receive the first overload's notes. That limitation stays, and the comment should keep saying so. Generic types carry a single backtick in their IDs, and the bare-key equality probably covers them if FullyQualifiedTypeName already includes the arity. That needs a look.

A test should feed the report a member entry for PluginService.#ctor with a parameter list and assert that the ".ctor" member gets that summary. The existing GetPlugin and RunPlugins assertions must keep passing, so parameter-list matching still works and undocumented members stay empty. It would also be worth pinning down that a member whose name is a prefix of another documented member does not pick up that member's notes.